Several power-supply tests start with the same two lines. One attaches a simulated supply at GPIB address 5 on the test bus. The other creates the unit under test through a GPIB adapter with a fixed set of constructor arguments. The copies drift easily: a change to the address or the adapter parameters has to be made in each test. The tests should set up a unit attached to a simulated supply in one place, so this wiring is defined once and behaves the same in every test.

Right now SupplySetsSwitchesAndReads, MissedReadGivesItsOwnLastValue and VoltagePulseTrainIsSetUp each do the same two things by hand. Each calls m_Bus.Attach(5, new TextDevice(supply.Answer)). Each then uses Activator.CreateInstance on the theory's type with a new GPIBAdapter(new QIOController(m_In, m_Out), 5, 0, 13, 1), cast to PowerUnit. The address 5 appears twice in every copy, and the adapter arguments are magic numbers repeated verbatim. If the bus address or adapter settings ever change, every test has to be edited in step, and missing one would leave a test talking to an empty address.

I'll pull this into a private helper, Attach, that takes the type and the Supply, wires the TextDevice to the bus, and returns the constructed PowerUnit. The Supply stays a parameter rather than being created inside the helper. SupplySetsSwitchesAndReads configures On differently depending on switchable, and the tests need to keep a reference to the supply they built. An xUnit fixture or constructor setup would not fit, because the unit type varies per theory row. A small instance method can use m_Bus, m_In and m_Out directly. The summary comment should state the address 5 so readers see where the peer lives.

Behaviour must not change. Each test still attaches exactly one device at address 5 before constructing the unit, in the same order. VoltagePulseTrainIsSetUp still casts the returned unit to IVoltagePulse. Other tests in the file that build units a different way probably don't need touching, but I'll check for any further copies of the same pair of lines. No new test is needed. The existing theories passing unchanged over every Supplies and pulse-capable type is the check.